The lookup control touches UI state from its background loader. During the background load it sets DisplayMember on the worker thread and swaps the item collection that row-index mapping relies on while the old list is still bound. A value change during a reload can therefore map onto the wrong items, or the cross-thread access can fail. The control property should be set on the UI thread. The item list used for mapping should change only when the new data source is bound.

Right now backgroundWorkerPopulate_DoWork runs on the worker thread and does three things. It sets base.DisplayMember from _thesAccessProperties, which touches a control property off the UI thread. It assigns _data from LookUp(). It wraps _data in a DataSource for e.Result. OnValueChanged maps row indexes onto _data. But the control stays bound to the previous DataSource until the completion handler runs, so for the whole load _data and the bound rows can disagree. Moving DisplayMember into Populate, just before RunWorkerAsync, puts it on the caller's thread, which is probably the UI thread.

For the items, I'll have DoWork write into a separate _loadedData field and build e.Result from it. The completion handler copies it into _data inside the SuspendLayout block, next to where base.DataSource is assigned. I thought about passing the items through e.Result alongside the DataSource, but a dedicated field is simpler. The assignment sits before the e.Result null check, so a load that yields null still updates _data, the same as today. A test should start a populate, change the value before completion, and check that the mapping uses the old items until the completion handler has bound the new source.